The sent-message list in the message channel is read and changed from two threads: the sending path and GetMessages, which runs on another thread. Nothing coordinates them today. A send that prunes or appends can collide with the receive side looking up, removing or listing entries. That makes sends fail now and then and be retried, replies go unmatched, or the list end up in a broken state. Every access to the list should be consistent across threads, so that reply matching and ID tracking stay reliable.

_sentMessages is a plain List of MessageEntry. The send path calls RemoveAll to drop entries older than _messageExpiry, then Add for the new message. A separate path builds sentIdList by projecting the IDs with Select and ToArray. GetMessages, on another thread, looks an entry up with FirstOrDefault by ID and calls Remove once the reply is final. The existing comment admits this and treats an exception from RemoveAll as a transient failure that causes a retry. The same goes for the try/catch around building sentIdList. That hides the race; it does not prevent it. Torn state on a List is possible even when no exception is thrown.

I will lock on the list itself around each of these five operations and keep the lock to the single call. Logging, FinalResponse checks and the sync-marker logic stay outside the lock, so neither thread holds it long. A concurrent collection is an option, but the code relies on RemoveAll with a predicate and on removing a specific entry. A lock keeps the List and its semantics unchanged. The entry found under the lock is then used outside it. That is fine because only the list membership is shared here, though changes to entry.Received itself probably still deserve a look. The existing try/catch blocks can stay as a fallback, and I will update the comment to say the lock is taken.

One gap remains: the lookup and the later Remove happen under separate locks. An entry could therefore expire and be removed by the sender in between. Remove then simply returns false, which does no harm. A useful test would run sends and replies concurrently and check that no exceptions occur and that final replies remove their entries.